The file-copy helper calls the Windows shell's SHFileOperation directly. Under Mono on Linux that DLL is missing, so the copy throws instead of working, which breaks the update and backup paths the new tests exercise there. Copying should still work when no Windows shell is present.

Right now the helper fills a SHFILEOPSTRUCT and calls SHFileOperation. It returns true only when the result is zero; a nonzero shell error code is not passed back. On Linux under Mono there is no shell32, so the P/Invoke throws DllNotFoundException and the caller never gets a boolean. I want to catch exactly that exception and do the same copy by hand in managed code. Checking the platform up front is the other option, but catching the missing DLL keeps the Windows path untouched and falls back only when the shell really cannot load.

The fallback has to match the shell's behaviour here. It copies source into the folder dest, keeping the source's name and overwriting what is already there. For a directory it creates the target and recurses over the entries. It returns 0 so the existing result == 0 check still applies. One open question: I have not confirmed that every caller passes a folder as dest. A test should copy a nested folder over an existing one and check that the files are overwritten.